After disconnecting from a SURF and then using Connect To Many, the scrolling gauge on the Readings tab stops advancing. Pressing the G scroll button shows the first parameter, but the gauge never moves on to the next one. Reconnecting through Connect To Many should bring back the same automatic scrolling that a fresh session has.

The Connect To Many path in SURFMainWindow starts the UDP receive, sets the status to "Connecting to selected SURFs...", and turns Timer1 on. It never touches Timer2. Timer2 probably drives the scrolling gauge, stepping it on every fourth tick. After a Disconnect, Timer2 is probably left stopped. Because this path never turns it back on, the gauge stays frozen on its first parameter. I mean to disable Timer2, set its Interval to 500, and enable it again there. Toggling it off first resets the tick phase, and setting the interval explicitly guards against whatever value the disconnect path or another path left behind. I still need to check how the plain Connect path and the Disconnect handler treat Timer2, so that both connect routes behave the same.

For the test, I'll extend the existing disconnect/reconnect test against a UDP device on 127.0.0.1 and rename it to cover both routes. After the disconnect loop, it runs ConnectToAll and waits for "Ethernet Connection Established with Surf1". It then selects the ReadingsTab, waits for btnGScroll to be enabled, and clicks it. It asserts that spdG_Voltage.ParameterName is "G - SN" right away and becomes "G - TN" within the wait. That pins down that the timer really runs again after a reconnect.